The CLI conversion code calls the importer's getters, such as GetMetas, GetManifests, GetBackendTables, GetMaterials, GetProperties, GetViewports, GetGridLines and GetLevels, by passing collections with `ref`. Those getters should behave as pure producers that always hand back a fresh result. The call sites need to match that contract so callers no longer pre-initialise locals just to satisfy the compiler, and so the intent is clear that nothing is read from the passed value.

Right now each call in this file passes its local by `ref`, for example `v.GetMetas(ref metaMap)` and `error = v.GetMaterials(ref materialTables)`. That implies the callee may read what the caller passed in, and it forces every local to be definitely assigned beforehand. Presumably the callee signatures are becoming `out` parameters, which fill the value unconditionally. The optimizer cache writer gets the same treatment for the transform's ExtractPosition, ExtractLookRotation and ExtractScale. Once the signatures use `out`, any call site still written with `ref` stops compiling, so every caller has to switch at the same time. The alternative would be to return the collections directly. That would clash with the existing pattern where GetMaterials, GetProperties, GetViewports, GetGridLines and GetLevels already return an error object, so keeping the out-parameter shape is the smaller, consistent move.

The edge case is the error path. With `out`, the callee must assign before returning, even when it reports an error. The code after these calls, such as `manifests.Count > 0` and `backends.Count > 0` and the checks following `error != null`, probably assumes a non-null collection. I need to look at whether the implementations return empty collections rather than null on failure. Any existing initialisers of these locals may now be redundant and could be dropped. A test should run a conversion against an importer that fails on one getter. It should confirm the loops over metaMap, manifests and backends never see null, and that the output is unchanged for a normal input.